The add-in's local portfolio database helpers (the functions ending in _local, such as RunDB_local, RunDBReturnValue_local and ReturnDBDataTable_local) fail against the local portfolio database. The portfolio database is a file on the user's machine, set through the portfolio_database_path setting, but these helpers try to talk to it as if it were a SQL Server instance. So any feature that reads or writes the local portfolio breaks. They should open and query that local database file directly, return the same results as today, and need no database server on the user's machine.

Every local helper in this region builds its connection and command from the System.Data.SqlClient types. RunDBReturnValue_local reads rows through a SqlDataReader. ReturnDBDataTable_local fills a DataTable through a SqlDataAdapter. Yet RunDB_local sets its connection string to "Data Source =" followed by My.Settings.portfolio_database_path. That is a path to a file, not a server. The SQL Server client will try to reach a server by that name and fail. The helpers that only build that string when connectionString is empty probably use the same path, so they fail the same way. The cause is a mismatch between the client library and the kind of store being opened. It is not a bug in the queries.

The fix I want is to swap the provider in place: SQLiteConnection, SQLiteCommand, SQLiteDataReader and SQLiteDataAdapter from System.Data.SQLite. The existing "Data Source =" path string is already in the form SQLite expects, so the connection-string logic and the rest of each function body can stay as they are. I could instead put an abstract DbConnection behind a factory so either provider could be chosen. But these helpers are named _local and only ever point at the local file, so that layer would add indirection with no caller that needs it. The ADO.NET shape is the same, so Read, ExecuteScalar, ExecuteNonQuery and Fill keep working as the callers expect. The helpers without the suffix, which appear to serve the remote database, should stay on SqlClient, and I will leave them alone.

Some edge cases follow from the provider change. ReturnDBDataTable_local has a stored_proc flag and a parameters array. SQLite has no stored procedures, so that branch needs a look: if any caller passes True, it will now fail differently and should probably be reported clearly. SQL text written for SQL Server may also no longer parse. Examples are TOP, square-bracket quirks, GETDATE() and ISNULL. So the queries passed to these helpers still need checking by every caller. The scalar helpers convert through Integer. SQLite hands back Int64, and text for some columns, so I should confirm those conversions still behave when a value is large or null.

Other parts of the project have to change too. The project needs a reference to System.Data.SQLite, and the native SQLite interop library has to ship with the installer for both x86 and x64 Excel. Otherwise the add-in will fail to load the provider at run time. If portfolio_database_path points to a file that doesn't exist yet, SQLite creates an empty one by default. So I need to check that whatever first creates the schema still runs before the first query.

A test should create a temporary SQLite file and point the settings path at it. It should create a small table through RunDB_local, insert rows through RunDBandReturnSuccess_local, and then read them back through RunDBReturnValue_local, RunDBScalarInt_local and ReturnDBDataTable_local. It should check the column values and row counts. A second case should pass an explicit connectionString and confirm it is used in place of the settings path.